Clearing the loaded blogs leaves every blog tab except the first one open. Starting a new article with no blog selected just fails, without giving the user a chance to add a blog. All blog tabs should close when blogs are cleared, and adding a blog should be offered first.

When blogs are cleared, the loop over the DocList tab pages closes the first page whose BlogBrowser shows a loaded blog. It then sets i to DocList.TabPages.Count, which ends the outer loop. Any other blog tabs stay open and point at blogs that are no longer loaded. Ending the loop early is not needed. Closing a page shifts the later pages down by one, so I decrement i after CloseDocListPage. The same index is then checked again, the scan goes on, and no page is skipped. A test should open two blogs, call QueryClearBlogs, and check that no BlogBrowser tab is left.

In StartNewArticle, the final else branch simply returns false. When SelectedBlog is null, I offer ShowAddBlogDialog there, as the earlier branch apparently does. If the dialog returns true and a blog is now selected, I call StartNewArticle again. Because of the SelectedBlog check, a cancelled dialog cannot lead to a second call. A test should close the dialog, expect false, and expect no further prompts.